The requests-manager code is harder to read than it needs to be. The callback that parses the server's combined info calls its payload by a generic name. A newly built friend request carries a name that wrongly suggests it is still JSON. List searches wrap their lambdas in explicit predicate constructors, and the duplicate-check comments point at an issue number instead of explaining the reason. I want this tidied up so the parsing and de-duplication logic reads clearly, with no change to how requests, invites, friends, settings or version info behave.

The singleton getter finds the Notifications component with FindObjectOfType, stores it in a local, and passes that local to the GameRequestsManager constructor along with a fresh Settings and RestApi.Instance. RemoveInvite and the present-friends add method call FindIndex with an explicit new Predicate<T>(...) around a lambda. LoadRequests passes GetCombinedInfo a callback whose parameter is just obj. That callback reads friend_requests, invitations, user_info, user_settings, friends and version_info from it. In AddFriendRequest the built FriendRequest is called jsonRequest, and both duplicate checks carry a comment saying "Fix for duplicate events issue (#25)".

Nothing here is a bug. The cost is in reading. The name obj is used in a dozen places in a long callback, and in each one the reader has to recall that it is the combined-info response. The name jsonRequest is misleading, because at that point the value is a domain FriendRequest and no longer JSON. The comments naming an issue number give no reason inside the code itself. The reason is simply that the server can report the same request or invitation more than once.

My plan is to rename the callback parameter to combinedInfo and rename jsonRequest to request. I will drop the Predicate wrappers, since a lambda converts to Predicate<T> implicitly, and inline the Notifications lookup straight into the constructor call. The two comments get reworded to state why duplicates are possible. I am deliberately not restructuring LoadRequests, even though it is long and repeats a ContainsKey/Get pattern for each key. Pulling those sections into helpers would be a separate change and could blur the event-firing differences, where friend requests raise one event but each invitation raises its own. A pure rename keeps the change easy to verify.

There are a few edge cases to check. Inlining the FindObjectOfType call keeps the order of evaluation. C# evaluates arguments left to right, so the component lookup still happens before the Settings constructor and RestApi.Instance, just as the local assignment did. FindObjectOfType can still return null, and the constructor receives that exactly as before. Removing the explicit Predicate construction leaves FindIndex's semantics alone. RemoveInvite still removes only the first invite with the matching lobby key and fires only when something was removed. The present-friends path still leaves an existing friend untouched. The renames are purely local, so no other member or caller sees them. None of the Convert.ToInt32 or (UInt64) casts change.

The same cleanup belongs in neighbouring files. In the settings class the wheel getter's local, the Android plist path variable with its unclear name, and the XML loop variable for purchased products get clearer names. The toast code's local should be called requesterUsername, because it holds the user sending a friend request, not an invite. An unused static Action field also has to go. I should also adjust the settings-key doc comment so it no longer counts "three" nested names. None of these should change behaviour.

Since behaviour stays fixed, tests should pin down what the renames touch. One test feeds a combined-info payload with all six keys and checks that settings, pending friend requests, pending invites and present friends are filled in correctly. Another checks that a repeated friend request id or lobby key is ignored. A third confirms that removing an invite by lobby key removes only the first match and fires the change event only when something was removed.